When someone enters an option answer in this dialog and confirms, the text should go back to the opener unchanged. Right now answers containing apostrophes, backslashes, line breaks or markup such as a closing script tag break the dialog or return the wrong value.

Today `ImgButEnter_Click` writes `txtOptionAnswer.Value` straight into a single-quoted JavaScript literal assigned to `window.returnValue`. An apostrophe ends the literal early. A backslash starts an escape. A newline is illegal inside the literal. A closing script tag ends the block early. In every one of these cases the script either fails or hands back altered text, and `window.close()` may never run.

I could escape only the quote and backslash, but that still leaves line breaks, the Unicode line separators and a closing script tag. So I'll use an allow-list instead: letters, digits and spaces pass through, and every other UTF-16 unit becomes a four-digit `\uXXXX` escape. JavaScript decodes these back to the original characters. Surrogate pairs become two escapes that recombine, and a null value becomes an empty string. The opener still receives a plain string, so the caller probably needs no change. A test should round-trip an apostrophe, a backslash, a CR/LF, a closing script tag, an accented letter and an emoji, and check that `returnValue` matches the input exactly.